The dress-up and crown scenes have no automated tests, so nothing guards their behaviour. In dress-up, each category button (hair, dress, necklace) should open its own picker and close the others. A pick should replace the earlier pick of that kind, and picking a necklace should also show the matching earrings. The next button should appear only once all three kinds are chosen, and it should lead to Level Selection. In the crown scene, a crown should count only on its own slot, showing that crown alone with stars and a message. Back should go through the ad and return to Level Selection.

I want coverage for two more scenes using the same harness the other scene tests use: SetStatics to reset a script's static state, Obj/Sprite/Tool/Side/Add to build the scene objects, Host.Frame and Host.Contact to drive it, and AsksForAnAdAndLoads for buttons that show an ad before loading. The dress-up script, princessdresup, takes its grids as fifteen separate fields (hairstylegrid1–5, dressgrid1–5, nacklessgrid1–5) plus hair and next. It also finds its sprites by name: HairStayle1–5, dress1–5, nackles1–5 and the earrings. I have to build every one of those names, including the odd ones, because a lookup that returns nothing would probably throw. The fourth earring is named "earing4" while the others are "earring" plus a number, so the scene needs that exact spelling. There is also a bare "dress" sprite and two particle systems, VfxStarsFourPointsColor and VfxStarWide.

For dress-up I pin down the flow a child actually follows. Pressing hairstyle opens the hair grid. Picking hairstyle2 shows HairStayle2 and hides the default hair object. Pressing dressbtn opens the dress grid and closes the hair grid. Picking dress1 and then dress4 must leave only dress4 visible, with dress1 and the plain "dress" both hidden. That check is the "one pick of each kind" rule. After a frame, next must still be inactive, because only two of the three kinds are chosen. Opening the necklace grid must close the dress grid. Picking nackles4 must show both nackles4 and earing4, must not show earring1, and must start the wide stars. Only after the next frame does next become active, and nextbtn then loads Level Selection. I check next after a Host.Frame rather than right after the call, since the script probably enables it from its update loop.

The crown scene has five slots, "crown1 (1)" through "crown5 (1)". Each slot carries crownscene and a hidden SpriteRenderer. Every slot gets wired to the same five draggable crowns, the shared text message and the back button. Pressing crownbtn on one slot should bring the crowns in, and I check that the fifth crown is active. The important edge case is a mismatch. Dropping crown2 on the third slot must show neither slot, play no stars and leave the message hidden. Then I turn on crown4's slot by hand before dropping crown2 on its own slot. The correct drop must show crown2's slot and hide crown4's, so only one crown is ever on display. It must also start the stars and show both the message and the back button. Back goes through AsksForAnAdAndLoads with Level Selection.

Both tests use a check for whether a named sprite's renderer is enabled. NailTests keeps that check as a private Shown helper. Rather than copy it, I move it into the shared SceneTest base, probably, and remove the private copy from NailTests, so every scene test reads the same way. That is the one change outside this file that these tests depend on. The nail tests' texture setup and the new make-up and spa tests are separate work.

I build the dress-up grids in a loop but assign them to the fields one by one. The script exposes no array, so a loop cannot set them, and spelling out the fields keeps the wiring visible. Grids and the next button start inactive, matching the scene, so every "becomes active" assertion means something.

Together the assertions cover opening each picker, replacing a pick within its kind, the earrings that come with a necklace, the next button gated on all three kinds, mismatched and matched crown drops, and both navigation exits.